The test host can only mark a rewarded video as ready or not ready. It has no way to simulate a player finishing a video, so the reward flow cannot be exercised in scripted tests. The host needs a script command for a completed video, and the video state should start clean on each reset.

Today the host's "video" command sets IronSource.Agent.videoReady to true only when the argument is "yes", and to false otherwise. Startup also resets only videoReady. Nothing can trigger the completion path the game relies on to grant a reward. The stub agent needs a way to fire that completion, probably a VideoWatched method that invokes whatever rewarded callback the game registered. It also needs a flag such as videoShown to track whether a video is currently being shown. Those agent changes still need a look in the stub itself.

I am extending the existing "video" verb with a "watched" argument instead of adding a new command, because it keeps video scripting in one place. I check "watched" first. Otherwise the final else branch would treat it as not "yes" and clear readiness. Any other argument keeps the old behaviour. The initial reset clears both videoShown and videoReady, so state cannot leak between runs. A test should pin down that "video watched" triggers the reward and leaves videoReady alone, and that "video yes" and "video no" still toggle readiness.